The utility code around edges and geometry is cluttered. Calls into the geometry helper repeat the full namespace path even though the namespace is already imported, and a few spots build collections in a roundabout way. The code should read cleanly with no change in behaviour, so the wiring algorithm stays easy to maintain.

In the edge class, GetHoverPoint and IsOnEdge call UnityGeometryHelper.Geometric by its fully qualified name. The splitting method also wraps a freshly built list in another new List<Edge>(...), which copies it for no reason. The other utility files follow the same pattern, and at least one of them already has a using for UnityGeometryHelper. So I can shorten these calls to Geometric.X, provided this file imports that namespace too. That still needs a check, and so does making sure no other type called Geometric is visible here and makes the short name ambiguous. Dropping the outer list constructor gives the caller an equivalent list with the same two edges in the same order. The null return when the point is not usable stays as it is.

This is purely cosmetic, so every argument stays the same: the 9999f length, the offset default of 0.02f, and the parameter order. Existing tests for hover points, on-edge checks and splitting should pass unchanged. A quick test that splitting returns two edges meeting at p would pin down the split result.